The local variables in the receipt module's `BackgroundWorker_DoWork` still carry the `m` prefix (`mResultData`, `mResponse`). That prefix is normally used for member fields, so it misleads anyone reading the method into thinking they are class state. Rename them to plain local-style names, and keep the behaviour of fetching and parsing the brand receipt messages exactly as it is. This keeps naming consistent and the handler easier to follow.

Right now the handler decrypts the terminal serial code with `TripleDesEx`. It builds an HTTP communication through `HttpCommunicationWithGetBrandReceiptMsgCPT` with empty arguments and posts it. It returns early when the result is false or the status is `RequestTimeout`, then parses `Contents` into a nested result and loops over the rows of the `LIST_DATA` table, checking `TYPE`. The two locals holding the response and the parsed data are named `mResponse` and `mResultData`. The `m` prefix suggests fields, which they are not, so a reader has to look twice to see that they live only in this method.

The fix is a pure rename: `mResponse` becomes `response` and `mResultData` becomes `resultData`, and every use inside the method is updated. That covers the status check, the parser call, the table-null check and the `foreach` source. I won't restructure anything else, such as moving the declarations to the point of assignment or removing the `null` initializer. That would widen what is meant to be a naming-only change.

I still need to read the rest of the method below the loop for any later uses of the old names, since they must all be renamed or the build breaks. Because the variables are local, no other file can refer to them.

No behaviour changes, so existing behaviour is what a test should confirm. A successful response should still produce the same handling of `LIST_DATA` rows, and a failed or timed-out post should still return early.